The rodent behaviour class no longer builds against the shared enums. The smell-point states and the rodent motion-set identifiers it uses have been renamed elsewhere in the project, so its references point at names that no longer exist. The mouse and rat motion sets now follow a walk/run by normal/scared naming scheme. The smell-point "available" check has become a "reachable" state. Update the rodent code to the current names without changing behaviour: the same smell points should count as targets, and each movement situation should pick the equivalent animation set.

The rodent class reads two shared enumerations in a few places. When it follows a smell trail, it steps back through the points via Prev. It accepts a point as the new target only if its CurrentState equals CM_SmellPoint.States.STATE_AVAILABLE and CheckFreePath finds no obstacle between the previous adjusted point and the candidate. A second check, on the current target, repeats the state test together with CheckFreePath against the obstacle and door tags. Separately, the motion-set selection picks a CM_Utils.MotionSetId from bIsArunning and, it seems, the frightened flag. The mouse uses names like MSID_MOUSE_MOVE_NORMAL_SPEED and MSID_MOUSE_RUN_NEAR_FREAKING. The rat uses MSID_RAT_WANDER, MSID_RAT_MOVE_HIGH_SPEED and the NEAR_FREAKING pair.

These enumerations are being renamed across the project. The same sweep touches platform families, device orientation, GUI button and component states, level states and SFX ids in other classes. Old identifiers in this file will simply fail to resolve. No logic here is wrong; the file only needs to speak the new vocabulary.

The smell-point state maps to STATE_REACHABLE. I still need to confirm in CM_SmellPoint that this is the renamed counterpart of the old available state and not a separate state. If the rename were really a split of one state into two, swapping the name would quietly change which points a rodent is willing to chase. That would show up as rodents ignoring or overshooting the trail. Both comparisons have to change together, so the retargeting loop and the validity check on the current target stay consistent.

For the motion sets, the new scheme is a plain grid of walk or run against normal or scared. The non-running normal mouse becomes MSID_MOUSE_WALK_NORMAL and the running one MSID_MOUSE_RUN_NORMAL. The frightened pair becomes MSID_MOUSE_WALK_SCARED and MSID_MOUSE_RUN_SCARED. One mapping needs care: the old non-running frightened mouse used MSID_MOUSE_IDLE_NEAR_FREAKING, an "idle" name sitting in a walking branch. I map it to walk-scared because the branch is about a moving, non-running rodent, not a stationary one. That still deserves a look in the animator setup. The rat follows the same pattern, with MSID_RAT_WANDER becoming walk-normal. The extra rat branch keeps MSID_RAT_IDLE for the calm case. Its frightened case, formerly the wander-near-freaking set, becomes MSID_RAT_WALK_SCARED. The conditions and branch structure stay exactly as they are; only the chosen constant changes.

I'm not considering aliases or keeping the old names as obsolete members. The rest of the sweep replaces identifiers outright, and carrying both names would defeat the cleanup. A separate translation table would also be more machinery than a rename warrants.

Beyond this file, I should search the project for any remaining references to the old motion-set and smell-point names. Every MotionSetId value also needs a matching animation set registered wherever the ids are mapped to clips. Otherwise a renamed id could compile yet find nothing to play. A test, or at least a play-through, should pin down the four moving mouse cases, the four moving rat cases, and the rat idle and frightened-idle cases, checking that each selects the expected set. It should also cover a trail with points in different states, confirming that only reachable points with a clear path become targets, just as available ones did before.